On Mono, once a parameter download or upload finishes or is cancelled, the progress window stays on screen. This happens because the Download and Upload dialogs are modal when it is shown. The progress window should always go away when the operation ends, so the user is not left looking at a stale progress bar.

Today DownloadParameters shows Dialog_Progress non-modally with Show(Me). It then loops over Names, updating ProgressBar.Value. On every exit path it calls Dialog_Progress.Close(): when bCanceled is set (return -1) and after the loop (return Failed). The Upload dialog has the same pattern, plus an exit when a read fails. Under Mono, Close on the progress form is ignored while the modal download dialog is the active form, so the window lingers. Dispose tears the form down regardless, so I'll switch every exit in both dialogs to Dispose. I'll add a comment explaining why Close isn't used, so nobody "fixes" it back. Dispose may affect how Forms.Dialog_Progress hands out the next instance, which probably still needs a look.

The existing test shows Dialog_Download non-modally, so it never reproduced this. I'll rewrite it to open the dialog with ShowDialog, do the edit and download from inside a reply handler, and then close it. After that it should assert that Forms.Dialog_Progress is not Visible, alongside the existing value checks.